The PV competition allowance total (IndemnizatieConcursPVRealizat) here picks out AlteDrepturi entries through a dedicated DbValues constant, while the parallel computation elsewhere identifies the same PV entry type by key 49388. Both paths should recognise PV entries identically so the totals cannot drift apart.

Right now this branch sums the Suma of every non-null AlteDrepturi entry whose TipAlteDrepturiKey equals DbValues.SP_SFashiuona_PV_KEY. The constant's name is unclear, and nothing here ties it to the key 49388 that the sibling computation for stRow uses. That sibling, along with the medical-certificate code filters, is moving to resolve its keys through StringTable.Get. If this spot keeps its own constant, the two paths can quietly disagree about which entries count as PV. I would rather route this lookup through StringTable.Get(49388) as well than keep a second source for the same value.

The null check and the Sum stay the same, so rows with no matching entries still total zero. I still need to confirm that what StringTable.Get returns compares correctly against TipAlteDrepturiKey, and check whether anything else references SP_SFashiuona_PV_KEY. A test should cover a row holding PV entries, other entry types and a null entry, and check that only the PV amounts are summed. It should also check that a row with no PV entries gets zero.